Several callers of the screen manager in App.Widgets expect entry points that do not exist on it yet. They want to register, attach, activate and open screens, remove a screen, switch to a screen with a parameter, and set a screen state with a min flag, each under its own name. Those call sites fail to compile today. Each entry point should behave exactly like the manager's existing add, remove, switch and state-setting behaviour.

The manager already exposes a run of one-line forwarders. RegisterScreen, EnterScreen and Attach all return AddScreen(screenID, iOB), while A(ScreenId, object) and GoTo call SwitchTo(screenID, iP). The real logic lives in AddScreen, RemoveScreen, SwitchTo and SetScreenState. The other code that is changing probably calls the manager under names it lacks: Setup, registerAndLoad, RunPref, Open, AttachScreen and ActivateScreen for adding, B for removing, OpenScreen for switching, and an A overload taking a ScreenState and a bool. I'll add each one as a thin forwarder in the same style and keep all behaviour in the core methods. Copying any logic would let the aliases drift apart. The naming is inconsistent, for example lowercase registerAndLoad and the single-letter A and B, and why those names are used is unclear. I keep them exactly as the callers spell them.

Overloads need care. The new A(ScreenState, bool) overloads the existing A(ScreenId, object). I should check that no call passes arguments that make the two ambiguous, for example a literal that could convert to either type. I should also confirm SetScreenState really takes (ScreenState, bool). A test should check that each alias returns what AddScreen or RemoveScreen returns and changes the manager's state the same way.